The business-transaction source files in the tendering area carry long lists of `using` directives for namespaces they no longer reference. Examples are exceptions, utils, legacy and meeting contracts, referential data and operators. The clutter hides each file's real dependencies, adds compiler and IDE noise, and makes later refactoring harder. Each file should import only what it actually uses, and its behaviour should stay exactly the same.

This file opens with a block of `using` directives covering Fenlalio.CommonLibrary and AlneDex namespaces. Several of them appear to be left over from earlier work. Examples are Fenlalio.CommonLibrary.BusinessTransactions.Exceptions, Fenlalio.CommonLibrary.Utils, AlneDex.BLTemplate.Entities.Implemetation.Tendering, the Marketplace and Community Contracts.Helpers namespaces, Community Contracts.Legacy and Tendering.Meeting, Marketplace ReferentialData, and Fenlalio.CommonLibrary.Entities.Operators. I plan to drop only the directives whose namespaces nothing in the file resolves against. I will keep the ones that are still needed, such as the TenderingSupport contracts, SOA, Collections and the Helpers namespaces that are in use. The sibling business-transaction and service files get the same treatment, so the whole area is cleaned consistently rather than piecemeal.

The main risk is a directive that only looks unused. Extension methods are the usual case, because removing their namespace breaks the call sites. Another case is a type name that another imported namespace also provides, where removing one import changes which type the name resolves to. I also need to watch for attributes or types named only in conditional code. For that reason I prefer the IDE's "remove unnecessary usings" analysis over judging by eye, followed by a full build of the solution. No new test is needed because the behaviour does not change. The check that matters is that the project still compiles cleanly, with no new ambiguity errors, and that the existing tests for these transactions still pass.